When importing a file, a failure while reading it or while filling in the form (for example, when the file is already open in another program) is not reported in the program's info output. Instead it escapes as an unhandled exception on the UI thread. Import failures should be caught and their details written to the info output. A file that another process holds open should still be readable for import.

Right now the worker thread hands the dialog and file-reading work to the UI thread with BeginInvoke and returns at once. The existing comment says as much: the surrounding try/catch/finally only wraps the queuing. Any exception from the FileStream constructor, the Read call or the control updates is raised on the UI thread, never reaches that catch, and printInfo never sees it. The stream is also opened with only FileMode.Open, so the default sharing rules apply. That probably makes the open fail when another program is writing to the same file.

I'll put a try/catch inside the queued lambda itself and send ex.ToString() to printInfo, wrapped in the same "\r\n" framing. This is more direct than moving the outer handler or switching to Invoke, which would block the worker. I'll also open the stream read-only with FileShare.ReadWrite so that files others hold open can still be read. The comment above BeginInvoke needs to say that errors are now caught inside. The missing using block, the ignored Read count and the 50000-byte buffer stay as they are.

For tests, I'd pin down two things. Importing a file held open for writing by another handle should succeed. A forced failure, such as a file deleted after it was chosen, should put a message into printInfo without crashing.